Some popups show buttons that have no caption of their own, such as Confirm, Primary, Info, Submit, OkCancel, AcceptLicense, Close and None. The button text converter throws on them at binding time. These buttons should show the common OK or Cancel texts instead, and a None button should have no text.

Today PopupButtonTypeToStringConverter maps a fixed set of PopupButtonType values, such as Update, Extract and Start, to their own translated PopupText_ keys. Any other value falls to the default arm, which throws InvalidOperationException. Some enum members have no dedicated caption, so any popup binding to them fails. I am keeping the throwing default arm and listing the missing members explicitly, the same way the Dorranix subtitle converter now lists its models without a subtitle. With that approach, a member added to the enum later still fails loudly instead of quietly showing the wrong text. Confirm, Primary, Info, Submit, OkCancel and AcceptLicense map to PopupText_OK. Close maps to PopupText_Cancel, and None returns an empty string.

The popup windows' close-on-IsShown handlers are going away in related files. How those popups now close probably still needs a look. A test should check each listed value against the translation it maps to, that None gives string.Empty, and that an out-of-range value still throws.